Code that checks what a DataPack holds compares `type_` against bare integers such as 4 for items, 1 for parts and 3 for cars. The meaning of each number is unclear to readers and easy to get wrong. These checks should read by kind, with behaviour unchanged.

In this file, two places ask whether a DataPack is an item by testing `dp.type_ == 4`, followed by `Get<ItemData>()`. One is where the first-place participation prize is filled in when its item id is 0 and its amount is not positive. The other forces the prize amount to 5 for item id 2, the PET-bottle set. Nothing at either spot says that 4 means "item". The same magic numbers run through the store, shop-sale, lottery and drawing code, as 0, 1, 2, 3, 4 and 9.

I'm giving each kind a named constant on DataPack, so TYPE_ITEM stands for 4, and replacing every literal comparison across the project in one pass. An enum is the other option, but it would change the type of `type_` and ripple into serialization, so constants keep the stored values untouched. Each constant must equal the old literal exactly. A test should confirm that the item prize paths still trigger for id 0 and id 2.